In the chunk-saving code of ChunkProcessor, the local byte that records whether a chunk's lighting has been calculated is called `lc`. The name says nothing. It is used in three places to write the LightCalculated NBT tag, and a reader has to trace it back to its assignment to see what it means. Give it a descriptive name so the save path is easier to follow. Saved output must stay exactly the same.

Right now the save routine reads `chunk.LightCalculated`, turns it into a byte (1 when true, 0 when false), and stores it in `lc`. That byte goes out in three ways. If the root tag already has `//Level/LightCalculated`, it sets that tag's Value. If not, it adds a new NbtByte named "LightCalculated" under `//Level`. When a fresh compound is built for the chunk, the NbtByte goes in next to SkyLight, BlockLight and Data. Two letters are a poor fit in a long method that also holds `cp`, `biomes`, `index2` and the light arrays. I'll rename it `lightCalculated` to match the chunk property and the NBT tag name.

I considered dropping the local and calling `chunk.LightCalculated` directly at each spot. That would repeat the bool-to-byte conversion three times, so a single well-named local is cleaner. The rename only touches this method's scope. I still need to confirm nothing else nearby already declares `lightCalculated`, since that would not compile or would shadow it. The semantics don't change, so the tests should show that a saved chunk still carries a LightCalculated tag of 1 or 0 matching the chunk flag. They should cover both an existing root tag and a newly built one.